Bit-of-word addresses like "%MW12:X3" are only recognized when typed in uppercase. A lowercase form such as "%mw12:x3" is not treated as a bit address, so the word and bit index are never extracted. Users expect addresses to be case-insensitive.

Right now the code checks `tempAdd.Contains(":X")` ordinally. The two Regex.Replace calls are also case-sensitive: `^%MW[0-9]{1,4}\:X` and `\:X[0-9]{1,2}$`. If someone enters "%mw12:x3", the Contains check fails and the bit branch is skipped. Even a mixed form like "%mw12:X3" passes the check but leaves the "%mw12:" prefix in realBitIndex. Then UInt16.TryParse fails and the bit silently stays 0, which is worse than a clean rejection.

I'll upper-case the input only for the Contains test. I'll pass IgnoreCase together with CultureInvariant to both regexes, so casing is handled consistently and isn't affected by the current culture, for example the Turkish I. I'm leaving tempAdd itself unchanged, so realAddress keeps the user's casing. Whatever parses realAddress afterwards probably needs a look to confirm it also accepts lowercase "%mw". Tests should cover "%mw12:x3", "%MW12:x3" and "%mw12:X3", each giving address 12 and bit 3. The uppercase form should still work as before.